Asking the frame list for a frame that does not exist yet, with no data, fails instead of creating one. It should create an empty frame of the length the PGN definition gives, so data can fill it later. Grid rows added or inserted with texts must keep those texts.

When the frame list finds no frame for the source and destination addresses, it builds a new PgnFrame sized by sPGN_New.Length. A caller that has only the definition and no bytes yet passes null, so that line dereferences null before the existing null check on sPGN_New is reached. I could skip creating the frame, or size it to zero, when there is no data. But a zero-length frame would not match the PGN's real layout, and later callers expect one frame per address pair. The definition already carries DataLength, so I use that length when no data is given and keep the incoming length when there is data. The frame is still marked active and takes its PGN number from the definition.

The test creates a definition with DataLength 6 and calls GetOrCreate with null data, expecting a 6-byte frame. A second call for the same address with six bytes must return the same instance with those bytes in Data. This also pins that no duplicate frame is added. I also add a test that rows made through AddRow and InsertRow keep their texts. In it, a row inserted at 0 goes first and the added row's texts move to the second row. The indexer appears to take the column first, then the row.